In the polygon vertex scaling helpers, polygonVerticesWidthAdaptation and polygonVerticesHeightAdaptation, the Polygon parameter is named "who". That name says nothing about what is passed in, so the code is harder to read. Give the parameter a descriptive name. Scaling behaviour must stay exactly the same.

Both helpers take a Polygon and rewrite each entry of its Points collection. The width version scales X by newWidth / oldWidth and keeps Y. The height version scales Y by newHeight / oldHeight and keeps X. The parameter is called "who", which reads like a person or sender rather than the shape being transformed. I'm renaming it to "polygon" in both methods so the signature and loop body say what they work on. A longer name like targetPolygon adds nothing here, since each method takes only one polygon.

This is a rename of a private method's parameter, and callers pass it by position, so probably no call site needs to change. If any caller used a named argument "who:", it would have to be updated, which is worth a quick search. The logic stays untouched, including the existing comment warning that an oldWidth of zero divides by zero. The height method has the same risk with oldHeight. No new test is needed. Any existing test that checks scaled point coordinates should still pass unchanged.